The inferencing code pulls in the core math namespace under the one-letter alias `d`, so types read as `d.Point3d`, `d.Vector3d` and `d.Tol`. The name says nothing about where these types live, is easy to confuse with a local variable, and slows down anyone reading the inference classes. The wanted outcome is a clear alias, used the same way in every inference file, with no change in behaviour.

In the inference context class, `Autodesk.Catalyst.Components.Core.Math` is imported as `d`. The world and screen position fields and properties are typed `d.Point3d` and `d.Point2d`. The perpendicular inference, its evaluator and the distance snap use the same alias for points, vectors and `d.Tol.defaultTol`. The single letter hides the source of the types. In the evaluator it sits beside names like `pointOnLine` and `vLeft`, so `d.` reads almost like a local variable. I'm renaming the alias to `CoreMath` instead of dropping it for a plain `using`. The explicit prefix is worth keeping because the types have generic names like Point3d and Vector3d, and an unqualified import could clash with other geometry namespaces. A descriptive alias makes the origin obvious at each use.

This is a pure rename, so public types of properties such as `WorldPosition`, `ScreenPosition` and `Intersection` do not change, and callers are unaffected. The alias is file-scoped, so every file that declares `d` needs its own edit. I still need to search the project for any remaining `d.` qualifiers that would fail to compile. No new test is needed; a clean build and the existing inference tests passing is the check.